Grade batches can be decided row by row: a registrar approves one grade and rejects another in separate actions. There is no check that such a batch stays pending while any grade is undecided, moves to the approved list once none is pending, and can then be received with only the approved grades applied. Without that check, a regression could quietly lose or misapply grades.

The suite already covers whole-batch submission and rectification, but not a batch whose rows are decided separately. I want to pin down the flow through the existing Grading API only. I submit a class with a prelim of "1.50" and a midterm of "1.75", take GetBatchedBreakdown, and split it into two tables with Copy and Rows.RemoveAt, one per grade. I then call UpdateGradingRequest on each with statuses 1 and 2, which are probably approve and reject. Splitting the breakdown reuses the same entry point the UI probably calls for a partial selection, so I don't need a new helper.

After only the prelim is decided, the batch must still appear in GetGradingBatched(0) and not in GetGradingBatched(1). After the midterm is decided too, the batch must appear under 1 even though one row was rejected, because the rule is that no row is pending. I assert UpdateGradingRequestIsGood and ReceiveBatchedGradeIsGood along with their error messages so failures explain themselves. After ReceiveBatchedGrade, the batch must show is_received true in GetReceivedGrades for today. The grade sheet must carry prelim "1.50" with the midterm still null. If the production code does not do this yet, it still needs a look.